When a custom perception (for example "GASTO ADMINISTRATIVO") is calculated in the INCAPACIDADES mode, the amount is not prorated correctly. It is divided by the worker's DIASLABORADOS value instead of the payroll period's days. The mode also throws when that value is zero. It should prorate like the regular mode: 1500 with 10 worked days in a 15‑day payroll should give 1000.

In the INCAPACIDADES branch, when the perception's FechaInicioPercepcion is on or before the payroll's FechaInicio and `z` holds, the amount is `diasLaborados * PercepcionPer.Importe` divided by `diasLaboradosAux.Importe`, the worker's DIASLABORADOS variable. That denominator is wrong. If `diasLaborados` comes from the same variable, which is probably the case, the ratio cancels and the worker gets the full amount. When the variable is zero, the decimal division throws, and the existing comment admits as much. The intended proration is days worked over the days in the payroll period, which is what the regular mode is meant to do and what I want to match.

I'll divide by `NominaTrabajador.DiasNomina`, cast to decimal so the arithmetic stays in decimal. I won't guard the old variable, because that would only hide the exception and still give the wrong ratio. A zero DiasNomina would still throw, so I should check how DiasNomina gets populated. The EsGrabable and other flag assignments stay as they are. The test should build a 1–15 March payroll with DiasNomina 15, a custom perception of 1500 starting earlier, and DIASLABORADOS 10. It then calls Calcular with "INCAPACIDADES" and asserts that a single perception of 1000 results.